The test for a ranged archive's header only checks whole-second begin and end times, and it fills the archive through the computer's history supplement. It should write values directly through the historian, including one with a millisecond part and one past the range, and check that the header records the begin milliseconds.

Today the test creates a ranged archive spanning one hour from t, adds a point with AddPoint(conn, "5", 600), and runs ComputerImpl.ComputeHistory with ComputerFlag.Supplement between t+10min and t+30min. It then asserts Begin, End, IdOrCount and Size from GetArchiveInfo. This only works if the computer produces values exactly at those bounds. It also says nothing about sub-second precision, because BeginMs is never checked.

I want to write the values myself with a HistorianImpl through PutFloatSingleValue. The first value goes at t+10min with Ms = 250, the second at t+30min, and a third at t+2h, outside the archive's range. The point no longer needs a formula or period, so I pass "" and 0. The test should pin down that Begin is t+10min and BeginMs is 250. End should stay t+30min, which probably shows the out-of-range value does not widen the header. IdOrCount should be 1 and Size 8.